When a filter track references a shader or data file that has since been moved or deleted, the stored path is lost. The conversion turns it into null, and later filter setup can fail on a null Data when it logs or resolves the built-in effect. A missing file should keep its path so the project still loads, and a null value should fall back cleanly instead of failing.

The mapping over DescriptionBase takes each description's Data. It keeps an existing file path as it is. Effect values of 100 or more stay as the effect, and lower values become Frei0r CustomData. Any conversion that throws lands in an empty catch and gives null. So a string path whose file no longer exists is probably thrown away in that catch, and the user's reference is lost for good. Later, the filter setup builds a log message with Data.ToString(), which breaks when Data is null. The built-in effect branch also calls Enum.IsDefined(typeof(FiltersEffect), Data), and that does not accept null.

I'll fix this in the catch. If the original data is a string, I return it unchanged. That keeps the path without adding another file-existence check next to the one that is already there. Non-string values that fail still become null, as the comment says. Because null can still reach the filter code, I'll use Data?.ToString() in the log. I'll also guard the IsDefined call with Data != null, so null falls back to FiltersEffect.None with type 1. A test should check three things: a missing path survives the mapping, a bad non-string value becomes null, and a null Data gives "None" without throwing.